In the AI editor, a condition node sits at -300 to the left of the root (AINodeViewer_1). It is not styled as a condition. The condition background should show on condition nodes and the action background should stay hidden, so players can tell the two kinds apart at a glance.

The editor test already checks that the root's title reads "My AI" and that AINodeViewer_1 sits at local position (-300, 0, 0). It then counts the root's outputs. Nothing checks which background a node shows, so a node viewer could have ConditionBackground and ActionBackground both active, or the wrong one active, and the test would still pass. The cause is probably in the node viewer setup, which does not toggle the two child backgrounds by node type. That still needs a look in the viewer code.

I will fix the viewer so it turns on exactly one background for each node's kind. The test should assert both sides for AINodeViewer_1: ConditionBackground shown and ActionBackground not shown. Checking only the positive case would miss a viewer that leaves both backgrounds on. A matching check on an action node would be a good follow-up, because the same toggle serves both kinds of node.